In the attendance entry save-failure path, the catch variable for the permission exception is named `error2`. That name says nothing and sits right beside the outer `error`, so the handler is easy to misread. It should get a descriptive name, and behaviour should stay exactly as it is.

After a failed save, the handler in AttendanceEntryViewModel first calls `_session.CheckAccess()`. If that passes, it sets `_error` to the connection message from `ConnectionErrors.MessageAsync`, falling back to `error.Message`, and then calls `Guard()`. A PermissionException from either call is caught and its message goes into `_error`. The problem is the catch variable `error2`. A numbered suffix next to the outer `error` invites someone to use the wrong variable. The comment right above warns that permission failures must never be absorbed into a connection message, so mixing up the two variables here would defeat the point of that block.

I'm only renaming `error2` to `permissionError` and leaving the statement's structure alone, so the control flow of the permission and connection branches stays identical. The same kind of clean-up has already been done elsewhere, for example `selected1` in the payroll checkpoint validation and bare literals standing in for named values. This is a pure rename, so no new test is needed. Existing tests that check a PermissionException message surfaces as `_error`, not as a connection message, should still pass.